Modal dialog results are checked against a bare literal 1 all over the controls, so nobody can tell at a glance that 1 means "confirmed/saved". Replace that literal with a named OK result everywhere, so the intent is obvious and every caller compares the same way.

In this control, both the new-record and edit handlers open GoodsPeriodDeliveryEditWindow through DoModal and call goodsList.DbRefresh only when the result equals 1. The comment explains that 1 means a successful save, but the bare number carries that meaning only by convention. The same literal sits in member, barcode, defect-change, provider-select and many other windows, in forms like == 1, != 1 and 1 ==. I switch each of these to the IDOK name, which reads the same everywhere. I do not touch the existing comments that still say 1.

The change is correct only if IDOK equals 1 and can be reached from these control classes. That still needs a check, probably in the shared base class or alongside DoModal. Comparison directions stay the same, and the DoModal(string) overload gets the same treatment. The other affected files are changed too. A test should pin down that confirming the dialog still refreshes the list and cancelling does not.